Several private helper types and methods in the ReliefSlicer edge-tally and tilted-slicing code carry opaque names such as hk, hl, ha, hs, cxl, cxm, cxn, cxo, cxp, cxt and cxu. Reading, reviewing or debugging this code means working out what each one does from its body, and a doc comment in a related file points readers to "hk's cxm/cxn/cxo", which explains nothing. I want descriptive names for these types and members throughout, with the doc comment kept in step. Slicing behaviour must not change at all.

Right now the code works but tells the reader nothing. hl is a struct holding a single `longest` int. ha is a struct of bounds fields starting with `xmin`, plus a `frame` list of Seg. hk is a partial class with a `triangles` list and an `incidence` dictionary keyed by SliceMeshEdge. Its cxl takes a triangle index and asks whether any of its three edges has been removed. cxm builds the edge key with SliceMeshEdge.Create and adds the returned trafficAndType to the entry's Balance. cxn looks the edge up and reports, among other things, whether its use Count is 1. cxo increments Removals, and cxp reads the removal state. hs holds `cx`, `cy`, a `footprint`, a `sections` list and a cancellation token `ct`. Its cxt stores x and y and builds the footprint from the silhouette with ClosedRings. Its cxu checks for cancellation and turns one section into frame segments using ClosedRings(section, index + 1).

Nothing here is broken, so the need is readability. I name each thing for its role. hl becomes LongestEdgeIndex and ha becomes TiltedStackBounds. hk becomes SliceMeshEdgeTally, since it tallies uses and removals per mesh edge. cxl, cxm, cxn, cxo and cxp become TouchesRemovedEdge, CountEdgeUse, IsEdgeClosed, MarkEdgeRemoved and IsEdgeRemoved. hs becomes TiltedSectionCapture, with cxt as SetOutlines and cxu as AddSection. Field names such as cx, cy, xmin, longest and Balance stay as they are. They are already readable, or at least conventional, and renaming them would widen the change for little gain.

I could leave the names alone and add XML comments instead. But call sites would still read as this.cxp(item, item2), and that is where the confusion starts. Another option is to fold these small classes into local functions or lambdas. That would change how captured state is held, and it risks changing allocation behaviour. The other file's comment says the per-edge loop of PrepareSectionFaces is meant to allocate nothing, so I want to keep the shapes exactly as they are and touch only identifiers. The StructLayout(LayoutKind.Auto) attributes and all method bodies stay unchanged.

The main trap is that hk is partial and declared in at least two files. If I rename it in only one file, the compiler won't necessarily complain about the name. It will quietly create two separate classes, each with half the members. Then `triangles` and `incidence` vanish from the half that uses them, and the build breaks in confusing ways. Both declarations have to be renamed together. The same is true of hs, ha and hl wherever they are constructed. That is probably inside ReliefSlicer's slicing routines or closures, and I still need to look at those.

Beyond the two declaration sites, every caller of the old method names has to change too. That includes PrepareSectionFaces and the tilted-slicing entry points that presumably call cxt, cxu and cxm. I will lean on the compiler here, since these names are private and nothing outside ReliefSlicer can bind to them. The doc comment on AddSliceMeshEdge mentions "hk's cxm/cxn/cxo". It needs to name SliceMeshEdgeTally's CountEdgeUse, IsEdgeClosed and MarkEdgeRemoved so the cross-reference stays true. I should also search for any other comments or strings that use the old short names.

No new behaviour needs testing. The project must build cleanly, and the existing slicing tests must produce the same sections, footprints and edge-removal results as before. If there is a test that slices a simple closed mesh and a tilted stack, I want it to keep passing unchanged. That would show the edge tally still counts balance and removals the same way and cancellation is still honoured in AddSection.